In the retail sale form, the Calculate routine that walks every Sundry Debtors account to build the report can stop early or skip accounts. Setting the account name can trigger the pending-jar logic, which disturbs the loop. Every account should be processed exactly once.

Calculate clears tblReports, loads the Sundry Debtors accounts into mytable2, and then loops over them with `For i = 0 To mytable2.Rows.Count - 1`. That `i` is not local to Calculate. It resolves to the module-level `i`. Inside the loop, setting cboAccountName.Text can fire the account-change handlers, and those can run PendingJar, which loops with the same module `i`. When control returns, the counter has been moved, so Calculate skips rows, repeats rows or ends early. The extra handler firing probably matters more now that the combo raises TextChanged and SelectedIndexChanged with the display value when DataSource binds.

The smallest fix is to declare the counter as a local Integer in Calculate's own `For`. Changing PendingJar alone would leave other handlers free to touch the same variable. The loop bound and body stay as they are. cboAccountName and SalesMan are still left changed after the run, as the existing comment says. Other handlers that use the module `i` probably need a look too. A test should pin down that, with several debtors where PendingJar runs, tblReports gets rows for every account.